The real-to-complex spectrum unpacking code is cluttered with pointless casts on literal constants, such as writing `(float)0` where a plain `0` means the same thing. This makes the DSP code harder to read. The wanted outcome is cleaner literals with the computed results exactly as they are now.

After copying the real half, the unpacking routine sets the imaginary parts of the DC bin (index 0) and the Nyquist bin (index N) to zero. Both calls to `imagOut.FloatSetValue` pass `(float)0` as the value. The literal `0` converts implicitly to float, so the cast adds noise and changes nothing. Nearby code has the same habit, for example `((uint)0)` used as an iterator start and `(int)100` used as a divisor. I am cleaning those up in the same pass and only touching casts on literals. Casts on variables such as `(int)frequencyStep` stay, because they carry meaning.

The one risk is overload resolution. If `FloatSetValue` has an overload that takes an int or a double value, a bare `0` could bind to a different method than it does now. I still need to check that method's signatures before dropping the cast. A test should confirm that after unpacking, `imagOut` holds zero at indices 0 and N, and that the rest of the spectrum matches the current output bin for bin.